The user-status checks for the user import live in a separate test in UserServicesTests. That test builds its own spreadsheet. The table-driven import validation test covers the other per-column errors but has no user-status case. I'd like the "user status does not exist" error and the resolved UserStatusId on a valid row to be checked alongside the other column checks. Then the status lookup is covered in one place and the duplicate test can go.

Today the import validation test in ImportExportTests fills rows from a baseline, with each row altered by With(column, value). For each row it expects a specific error message. On the clean first row it checks that RoleId and OrganisationId resolve to North's values. It never touches the status column. Separately, UserServicesTests has its own test that generates a template with GenerateImportTemplate, fills its rows by hand, puts "Gone" in the ninth column, and checks both UserStatusId and the "UserStatus: The user status 'Gone' does not exist." message. I'd rather fold that into the table: one entry With(8, "Gone") with that exact message, and an assertion that results[0].ImportObject.UserStatusId equals North.StatusId. Then the standalone test can be deleted.

Inserting the new row shifts everything after it by one. The hard-coded check that reads UserId from results[8] has to move to results[9] so it still hits the same row. The expected table and the result indexes line up because the loop walks expected.Length. Column 8 should be the status column, since the removed test put "Gone" at zero-based index 8. It's probably worth confirming that With uses the same indexing as the other entries, such as 7 for MainRole and 6 for OrgReference.